The account screen only works if its page is left enabled in the scene, so that Start builds the view in the first frame. If the screen is activated before Start has run, showing the username fails. The account screen should work whether or not it starts enabled.

Right now Start creates View as a new SelnetorUI and wires the "follows" and "password" click handlers. UiActivated sets the "username" text from StoryContext.Current.CurrentUsername, and its comment admits it depends on Start having already run. The scene setup works around this by wrapping the Account page in LeftEnabled. That keeps a screen enabled so its Start runs before the screen is first shown. If the page starts disabled, UiActivated probably runs first and finds View null.

I'd rather make the class build its view itself than rely on scene setup. UiActivated will call Start first, and Start will return early when View already exists. That way, when Unity later calls Start, it doesn't build a second SelnetorUI or register the handlers twice. With that in place, the scene builder can drop LeftEnabled for Account, and the LeftEnabled summary should stop listing Account. A test should activate the screen before Start and check that the username shows. It should also check that a later Start leaves the same View in place.